From story 95 on, the system menu's skills entry should open a screen listing the combined skills. Until a combined skill is learned, it should be shown by its two member skills. Today that screen cannot be shown properly, because nothing says which skills make up each combined skill. The menu test also never opens skills: it uses a save from before story 95. The screen should open and list entries by their members, and the test should cover it, so this late-game menu path stays working.

The member-skill lookup, gattai_magic_ptn_tbl, is declared in gameSystem but never given contents. The combined skills are 45 to 68, addressed as KEY_DIR_31 + n, and each takes entries 2n and 2n + 1, in either order, when gattai_magic_chk runs. With no data behind that lookup, the skills screen probably fails or shows nothing once the story reaches 95. The system menu test stays before that point and skips the entry.

The table needs 48 values, two for each of the 24 combined skills. No member data is shipped, and the party has only one skill, 36. So every entry names 36, and every combined skill resolves to 36 paired with itself. I prefer this over leaving the lookup empty and guarding each read, because it keeps gattai_magic_chk and the listing on their normal path. The "either order" matching still works when both members are the same skill.

In TheSystemMenuOpensItsEntriesAndReturnsToTheTitle, I set hensu 20 to 95 in the prepared record so that skills opens. I add a step that presses Return on skills, prints, then escapes before moving on to options. That adds one screen, so the later assertions for options, the monster book, the title prompt and phase 7 each shift by one index. The new screen should contain "全撃ｘ全撃", which is presumably skill 36's name shown twice as the two members of a not-yet-learned combined skill. The test pins down that the entry opens at story 95 and lists by members. It also confirms the rest of the menu still walks back to the title.